In the loop that builds sections for each element holding the picked material, the loop variable is named `materialId` even though it holds element ids. A comment has to warn readers about this. The name should say what the value really is, so the code can be read without that caveat.

The method loops over `PickedElementIdsForMaterial`. For each entry it sets `PickedElementId`, reinitialises the settings model, creates sections and keys the result in `SectionsByLargestObjectId` by the entry's integer value. Each entry is an element id, one per type that holds the material. The variable is still called `materialId`, and a comment admits the name is misleading. Anyone reading the dictionary insert could think the key is a material id, yet the nearby comment says sections are keyed by the id of the element that was sectioned.

I'll rename the variable to `elementId` in the loop header, the assignment and the `Add` call. The apology comment then shrinks to a short note that there is one element per type. I prefer a rename over a longer comment because the name itself should carry the meaning. The change is local to the loop, so no other code is touched and behaviour stays the same, including the throw on a duplicate key. No new test is needed. Existing coverage of section creation should pass unchanged.